Pressing Escape after a level has been won or lost still opens the pause dialog over the result screen. Also, on level 9 the completion dialog appears immediately, even though a two-second delay is started for it. Escape should do nothing once the level ends, and level 9's dialog should wait.

In Update, Escape calls pause_game_play unconditionally. So after level_fail_dailoug or level_complete_dailoug has set level_complete_or_fail_event, the player can still pause on top of the end screen. The pause probably also affects Time.timeScale, which would fight with the end-of-level state. The fix is to check that shared flag before pausing. I prefer this over having pause_game_play check for itself, because the guard belongs with the key handling, and the flag is already the single marker that the level has ended. A test should call level_fail_dailoug, press Escape, and confirm that the Pause Dialog stays inactive and timeScale stays near zero.

In the level 9 branch, the code starts GetDelay(2f) and then calls level_complete_dailoug on the very next line. Meanwhile the coroutine only waits and does nothing afterward. The delay is dead code. Moving the dialog call inside the coroutine, after the WaitForSeconds, makes the two seconds real. WaitForSeconds uses scaled time, so I still need to check that timeScale isn't zero during that window.